The light-levels packet serializer works, but it is hard to read. The key-reading loop juggles three throwaway variables (num, num2, num3) that all hold the same field key at different stages. The length-delimited reader keeps the caller's stream limit in a variable called length2. The writers copy each list element into a temporary before writing it. There is also a cast on the length read that seems to do nothing. I want this code to read as clearly as the other packet serializers do, with wire behaviour unchanged byte for byte.

Right now Deserialize reads one byte into num and copies it into num2. If the high bit is set, it decodes a multi-byte key from num into num2. It then copies num2 into num3 before checking for zero and switching on it. All three hold the same key, just at different stages, and num is not used after the decode. So one variable named key can carry the value the whole way through. Passing key into ProtocolParser.ReadKeyAsInt and assigning the result back to key is fine, because the argument is read before the assignment. The dispatch logic stays the same: a decoded key with bit 16384 set breaks out if it is negative and otherwise returns null, a zero key returns null, and unknown keys go to SkipKey.

In DeserializeLengthDelimited, length2 is really the caller's limit, which gets restored after the nested parse, so I'll call it savedLength. The (int) cast on ProtocolParser.ReadUInt32 looks redundant. The write side passes plain ints to WriteUInt32, so the reader probably returns int as well. I still need to confirm the return type. If it really is unsigned, dropping the cast will not compile. Packet_TagTypeSerializer has the same cast, and I'll drop it there too so the serializers stay consistent.

In Serialize, the value and value2 temporaries only move an array element into WriteUInt32. Reading instance.BlockLightlevels[i] or instance.SunLightlevels[j] inline after WriteByte changes nothing, because the array read has no side effects and the key byte is still written first. I'm deliberately not restructuring the for(;;) loop or the switch. The goal is pure readability, and any deeper reshaping would risk changing which malformed inputs return null versus a partly filled instance.

A test should show that the output bytes and the parsed result are unchanged. It should round-trip a packet with both light-level lists filled and a WorldConfiguration, and compare the bytes to what the current code produces. It should check that an unknown field is skipped and parsing continues. It should confirm that a zero key yields null. For DeserializeLengthDelimited, it should confirm that the stream's length is back to its earlier value after a nested message is read, with the position just past that message.